Mouse input on the explore set screen does not work where players point. Hovering over the middle of a hotspot's sprite, such as the notepad, should select that hotspot, and SELECT should then open its interaction menu. Clicking the centre of an interaction icon, such as "look", should carry out that action. Today the mouse only responds when it sits somewhere other than where the sprite is drawn.

Players aim at the centre of the image they see, so hit-testing has to match each object's rendered sprite bounds. It probably goes wrong today because the hit area is worked out another way, perhaps from the transform position or some other frame, and that shape no longer lines up with the sprite. I still need to trace how Set picks its selected item from the mouse position and how InteractionMenu tests its icons. Then I can move both onto the same basis, the Renderer bounds projected through Camera.main. That is better than moving sprites or adding per-object offsets, which would break again whenever art changes. Other files change along with this, and the fix belongs there.

For tests, I add a helper in these tests that parks the mouse at the screen corner, steps one frame, and then moves to the screen point of the named object's Renderer bounds centre. Starting from the corner forces a real hover change, so a selection left over from earlier can't pass the test by accident. The first test checks that hovering selects "Notepad" and that SELECT opens an InteractionMenu targeting it. The second presses and releases the mouse over the "look" icon, runs for three seconds, and checks that the notepad's description text appears on screen.